When a spreadsheet value's unit is dimensionless or unknown, the command should keep the user's unit and clear the value quantity name. Today the stored range properties are not always applied, and a stale quantity name can still be used later. Both should stay consistent.

In the dimensionless or unknown unit branch, the code adds "Unit" set to quantity.Unit and "ValueQuantityName" set to null to the properties dictionary. The local valueQuantityName keeps whatever it held before. Whatever reads that variable further on, probably the text built into the StringBuilder or later decisions, still sees the old quantity name while the properties say there is none. I will set valueQuantityName to null in the same branch so the variable and the dictionary agree.

The second problem is where range.SetProperties(properties) is called. It sits inside an inner block next to the PushInputRangeCurrentValue call, so the properties gathered earlier, including the unit handling above, are only written when that block runs. I will move the call just after the block so every path that reaches that point applies them. I still need to check whether writing them on paths that skipped it before has side effects. A test should cover a dimensionless or unknown unit on a path that bypasses the inner block. It should check that the range gets the spreadsheet unit and a null ValueQuantityName, and that no earlier quantity name shows up afterwards.